Deleting a role and then answering No to the "cannot be recovered" question keeps the role but still wipes its rights. A refused delete should leave the role, its rights and the panel untouched, and a later 保存 should still store the edited role.

Today the role delete calls the base DeleteDataInfo helper. That helper probably asks the 删除的数据不能恢复 question and then removes the row through the service and the page list. After the helper returns, the code always runs the Pub_RolePurviewInfo delete for curItemInfo.RoleID, whatever the answer was. So a No still strips the role's rights.

I will take the role into a local before calling the helper. After the helper, I delete the rights only if that role is no longer in curPageInfos, which tells me the delete went through. Checking the list is simpler than changing the helper's signature to report the answer. The charge-rule forms get the same fix, where links and the log row should follow the rule. One thing still needs a look: Contains only works if the curItemInfo getter hands back the page-list object, or the model's equality matches it. The test should answer No and then check that both rights rows remain, that textRoleName still shows the role, that 保存 stores the new remark, and that the role count does not change.